The game item table build code carries leftover noise: a redundant loop alias in Build, a throwaway local for forcing OptionValues parsing, and unused StatType casts in stat totals. Compiler warnings and clutter obscure intent. Clean these up without changing behaviour.

In Build, the loop variable is named value and is immediately copied into a local item of the same type, GameItemData. Most checks use item, but the GEAR branch casts value to GearItemData. Both names refer to the same object, so the copy adds nothing and the mixed naming makes the GEAR cast look like it works on something different. I'll name the loop variable item directly and cast item in the GEAR branch. Behaviour is unchanged: the duplicate-itemID check, the GEAR null-cast concern the comment already warns about, and the GloveMaxRarity update all work on the same reference as before.

Alongside this, the OptionValues parse check assigns to an unused local, so I'll use a discard. The StatType casts in the stat totalling code are never read. I should still check that nothing else uses those locals. There is no new behaviour to test, so the existing build tests are enough.